When C# string concatenation is converted to VB, a chain such as "a" + b + c becomes "a" & b + c once only the first "+" has been turned into "&". In VB, "&" binds more loosely than "+", so b + c is evaluated first, numerically or as addition. That changes both the result and the operand grouping. Every operand after the first string concatenation in such a chain should join with "&", matching C#'s left-to-right addition.

Earlier in this final pass, the code replaces a "+" with " & " at certain positions, presumably where the left side is known to be a string. Later "+" operators in the same chain stay as they are. Because VB gives "+" higher precedence than "&", "x & y + z" groups as x & (y + z). C# groups it as (x + y) + z, which after the first string is concatenation throughout. So the converted line now computes something different.

After the existing replacement, I scan each " & " found in code, skipping strings. I use ExpressionHelper.GetFollowingExpression with ExpressionOptions.None to find where the right operand of that "&" ends. Within that range, I turn each " + " at the same bracket nesting depth into "&". Comparing depth is what leaves alone additions inside parentheses or call arguments, such as (a + b + s).Length, and the ones inside If(...) branches.

How far GetFollowingExpression reaches depends on operator handling. The companion precedence fixes, for "++" and for lambda bodies, are meant to keep that range accurate. Tests should pin down three things: a chain mixing bool, int, string and typeof operands; a ternary whose branch concatenates; and parenthesised numeric addition that must keep its "+".